In the paper setting conversion helpers, FromPaperSetting and ToPaperSetting each build the result into a local variable only to return it on the next line. That clutter adds nothing. I would like both to return the constructed object directly, with identical behaviour, so the mapping code is easier to scan.

Right now FromPaperSetting builds a PFPaperSetting from PFPaperEnvironmentVariable.FromPaperEnvironmentVariable(paperSetting.PaperEnvironmentVariable). It stores it in pfPaperSetting, leaves a blank line, and returns it. ToPaperSetting has the same shape in the other direction, going through PFPaperEnvironmentVariable.ToPaperEnvironmentVariable. The temporaries are never inspected or changed, so returning the constructor call directly means the same thing and reads better. I am keeping the comments above each method as they are. They say that a null paperSetting throws, and that the deserialized variable may be null. Both of those still hold, because the same expressions are evaluated in the same order.

I could go further and turn the methods into expression-bodied members. That would be a larger style shift than this file probably warrants, so I am leaving the method bodies as blocks. Nothing else has to change. Existing round-trip tests should still pass unchanged. It is worth pinning down that ToPaperSetting still tolerates a null PaperEnvironmentVariable the same way as before.